The table-mapping classes in this project write the same two steps over and over. When a record needs a new key, the code stores the generated value in a local variable and only then assigns it to the key field. Each table definition is likewise built into a local variable and returned on the next line. These throwaway locals add noise in every mapping class, including fieldcmd. Please tidy these spots across the mapping classes so they read directly, without changing any behaviour, key source or table layout.

In fieldcmd, when the key needs to be set, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FieldCmd and puts the result in a local named key. It then copies that into this.fieldcmdnum. The table-definition method builds a TableDefinition for "fieldcmd" into a local named table and returns it straight away. Neither local is used for anything else, so both are pure ceremony. The same two patterns appear in ufintegration, ufuseraction, ufuseractionoption, ufusercondition, ufuserconditionoption, eplanrole and forgeviewable, where the locals are named key, nextKey, eprolenumKey, tempVal, table, definition, tableDef or tabledef.

The plan is to assign the generator's result directly to the field and to return the new TableDefinition directly. I am keeping every constructor argument identical: the column array order, both indexes, DbSpace.PdfEntry, typeof(fieldcmd) and "dranerel". The surrounding comments about the legacy counter and the PdfEntry space stay accurate, so they stay as they are. I am not going to merge these classes into a shared base or helper, even though the pattern repeats. That would be a larger structural change, and this task is purely about readability.

There are no edge cases. The guard that only generates a key when the field is still unset stays in place, and GenerateLegacyKey is still called exactly once per assignment. The existing table-definition and key-generation tests should pass unchanged. Any test that compares column order, index names or spaces for these tables is the one that pins this down.